For straight profiles, the local coordinate system matrix is filled in the wrong layout. The X, Y and Z axes and the origin point are written into rows, but the code that later reads ocsMatrix expects them in columns. As a result, straight members come out wrongly oriented and placed wherever the matrix is used, unless the profile matrix happens to be the identity. The matrix should carry each axis and the origin in the layout the reader uses, so that straight profiles are positioned and oriented correctly. The comment describing the layout should match.

In the straight-profile branch, ocsMatrix.m is filled from Profile.Matrix. XVector goes into row 0, YVector into row 1, ZVector into row 2, and mPoint into row 3, at m[3,0..2]. The comment there even says the reader "must use the same layout". The reader below takes the axes from columns, with the origin in column 3. So the rotation part is transposed and the translation sits in the bottom row, where a column-vector transform ignores it. The effect is that any straight profile with a non-identity orientation comes out rotated by the inverse rotation, and its origin offset is lost or misapplied.

Two fixes are possible: change the reader to use rows, or change this writer to use columns. I will change the writer. The reader's column layout is probably what the matrix type and the other consumers assume. Altering the reader could break other sections that already fill the matrix by columns. So each axis component goes to m[component, axis], with the origin at m[0..2, 3], and the comment is rewritten to describe the column layout. The diagonal entries m[0,0], m[1,1] and m[2,2] stay where they are, so this branch only swaps the off-diagonal entries and moves the origin. I should still check that nothing else in the branch fills the fourth row, for example m[3,3], in a way that now clashes. I should also check whether other profile sections build ocsMatrix the row-wise way and need the same correction.

A test should use a profile with a non-trivial rotation and a non-zero origin. Applying ocsMatrix to a local point, for example the local X unit vector, must give origin plus XVector. The test should also confirm that an identity orientation with a translation puts the translation in column 3.